Users in user group "2" can't load the training transaction list. The query for them fails because the organization and transaction-kind filter is appended to the base SELECT without a WHERE keyword. This leaves the SQL invalid, so those users see no records instead of their organizations' entries.

When GARRERIAMain.UserInfo.UserGroupID is "2", the code concatenates a filter onto sqlStatement: Pr_OrganizationID in the user's organization list, TransactionKind = '04', ordered by UpdatedDate. The appended fragment starts with the column name directly, after only leading spaces. The comment above says the base SELECT is left unchanged, so it probably has no WHERE of its own. That means the generated text reads like "FROM ... Pr_OrganizationID in (...)", which the database rejects as a syntax error. The fix is to start the fragment with WHERE. I'm not switching to AND because that only works if the base statement already has a WHERE, and it apparently doesn't.

I still need to check how sqlStatement is built above this block. If it ever carries its own WHERE clause, the fix would produce a double WHERE. I should also check how the other user groups' branches form their filters. The list comes from Functions.PopulateString, and if ListPrOrganizationID is empty, the IN () clause would still be invalid. A test should run the query as a group-2 user and assert that only rows with TransactionKind '04' from that user's organizations come back, in UpdatedDate order.